Stopping the other previews before one starts playing can stall. If a playing preview lives on the same UI thread as the form asking, the caller blocks waiting for a close that cannot happen until it returns, so it sits out the whole two-second timeout. Separately, if the background play routine throws, the player is left in a half-open state and the failure goes unlogged. Both should fail fast and clean up.

The synchronized stop-others routine walks the other player forms, calls Invoke on each, and for any form with a non-zero PlayID that is Playing, it hooks the close event and leaves a CountdownEvent signal for that handler. The caller then blocks up to two seconds. When the target form shares the caller's thread, Invoke runs inline and the close event can only fire once the caller's message loop runs again, which it cannot do while blocked. So a same-thread form always burns the full timeout. I'll read InvokeRequired before the Invoke, outside the delegate because inside it would always be false, and only register the close wait when it is true. Same-thread forms then fall through to the immediate-signal path, and the doc comment should say that only forms on other threads are waited on.

The play path starts PlayThreadMethod as a task and its continuation reads task.Result unconditionally. If the method faults, that rethrows an AggregateException, so the continuation never reaches Pause and CloseMedia, and probably never raises the close event that waiters depend on. Instead I'll check IsFaulted, take the current PlayID as the handle, log the exception through Log.E, and then reset PlayID to zero, letting the rest of the cleanup run. Tests should check that stopping a playing same-thread form returns without the two-second stall, and that a throwing play thread is logged, reaches the media cleanup, and leaves PlayID at zero.